When login fails more than once, the Android error alert's button handler runs several times for a single click. It also keeps its handler after the login task is destroyed. One click should trigger exactly one response, and a destroyed task should no longer react to alert clicks.

Today the login error path subscribes OnLoginErrorAlertClick to EtceteraAndroidManager.alertButtonClickedEvent each time a LoginErrorEvent arrives. Nothing ever detaches it. OnDestroy only unsubscribes the LoginErrorEvent handler from _messageBus. So each repeated failure stacks one more delegate on the static event, and a single button press fires the handler once per earlier failure. Because the event is static, the handler also outlives the component and can run against a destroyed object.

I'll unsubscribe right before subscribing in the error handler. Removing a delegate that isn't attached does nothing in C#, so this guarantees at most one subscription. I'll also unsubscribe in OnDestroy next to the message-bus cleanup. That is simpler than tracking a "subscribed" flag. It also holds even if OnLoginErrorAlertClick itself detaches, which I should still check. A test should fire two login errors, click once, and see one handler run. It should then destroy the task and see no handler run at all.